The forms and search pages are full of redundant casts and roundabout conversions. The current user is cast to AspnetUser or User before reading UserID or Username. Enum values are compared by parsing strings or calling GetHashCode, and booleans are written as "cond ? true : false". The noise makes the code harder to read and review. Clean it up without changing behaviour.

In this file the PCP signer table turns the integer pcpissignerid into a string, runs it through System.Enum.Parse to get a PCPIsSigner, and compares that with objPF.PCPIsSignerId. For an integer, a direct cast to the enum gives the same value without the boxing and parsing. The one case where they might differ is an id that is not a named member. Enum.Parse on a numeric string also returns the unnamed value rather than throwing, so the result should match. The activation path builds a PolstFormUpdateRecord by casting SessionVars.CurrentUser to AspnetUser to read UserID and Username. The sibling pages read UserID off a User-typed sessCurUser with no AspnetUser cast, so the cast is probably redundant here too. That is worth confirming by checking where CurrentUser's type declares UserID and Username.

I'm keeping each edit mechanical rather than reworking the table building or the update-record setup, so behaviour stays identical. The same cleanup goes into the other pages. That means the "? true : false" ternaries, the GetHashCode compare on EPolstStatus.Uploaded replaced by an int cast, and the remaining user casts. A test should pin down that the selected-signer marker still lands on the row matching objPF.PCPIsSignerId. It should also check that activation records the session user's id and name.